The export-form tests each open a throwaway laboratory with one E. coli isolate in a temporary folder, then delete that folder when they finish. The program-wide settings they change are never put back. These include the temporary-files path, the configuration, data and output paths, batch mode and the current laboratory. Any test that runs later in the same process inherits paths that point at a deleted folder and a laboratory it never set up, so results depend on test order. Each of these tests should leave the shared settings exactly as it found them and still clean up its folder reliably.

Today `OpenLaboratoryWithIsolate` builds a folder under the system temp path. It writes `LABTST.TST` and the isolate's data file there and points `Globals.SetTemporaryFilesPath` at the folder. It then creates the session SQLite database in that folder, sets `Globals.Laboratory.ConfigurationFile`, asserts that `ReadConfigurationFile` succeeds, and returns the folder. Each of the six export-form tests calls it, runs an export through `RunExportFromForm`, and deletes the folder in a `finally`. Nothing ever restores the globals. Once a test ends, `Globals.TemporaryFilesPath` still names a folder that no longer exists. The configuration, data and output paths, the batch-mode flag and `Globals.Laboratory` keep whatever the setup or the export left in them. Probably part of that comes from the setup code before the temporary path is set, and part from the export run itself.

Restoring these values inside each test would mean copying the same save-and-restore block six times, and every new export test would have to remember it too. The helper already owns the setup, so it should also own the teardown. I will turn it into `WithLaboratoryAndIsolate(System.Action<string> test)`. It captures `TemporaryFilesPath`, `s_applicationConfigPath`, `s_applicationDataPathCurrent`, `s_applicationOutputPathCurrent`, `s_batchMode` and the `Laboratory` reference before touching anything. It runs the configuration read and the test body inside a `try` and puts everything back in the `finally`. An `IDisposable` returned from the helper would also work, but the callback keeps the `finally` in a single place. It also means a test cannot forget a `using`.

Deleting the folder moves into that same `finally`, which lets each test drop its own try/finally. Before deleting, I will call `SQLiteConnection.ClearAllPools()`. The session database lives in the folder, and pooled connections probably keep the file open. That would make `Directory.Delete` fail on some platforms, and the cleanup would then throw over the test's real assertion failure. The restore steps come before the delete, so a failed delete still leaves the globals correct.

One thing still needs a check: whether the setup assigns a fresh `Globals.Laboratory` or mutates the existing object. The helper sets `ConfigurationFile` on whatever object is current. If that is the same object I saved, restoring the reference will not undo the property change. I will confirm against the setup code and `ReadConfigurationFile`. Putting `TemporaryFilesPath` back goes through `SetTemporaryFilesPath`, the same way it was set, in case that setter does more than assign the field.

The six tests change shape but not content. `ExportFormWritesTheTextExportWithInterpretations`, `ExportFormWritesTheDhis2Events`, `ExportFormSuppressesInvalidPrilaLiaRecords`, `ExportFormWritesTheEarsNetFileAndShowsItsReport`, `ExportFormRefusesAThreeDigitDalmeRixFacilityCode` and `ExportFormWritesTheEarsVetFileForTheChosenPartner` each pass their body as a lambda taking `dir`. The tests that need `messages` from `RunExportFromForm` keep it as a local inside the lambda, so their assertions are unchanged. The comment above the helper should say it runs a test and puts the shared settings back, rather than saying it returns the folder.

The behaviour a test should pin down is that running any one of these export tests leaves the listed `Globals` values equal to what they were before. The most telling value is `TemporaryFilesPath`, which must no longer point into a deleted folder. The folder itself must also be gone afterwards, even when the test body fails an assertion. The existing assertions on the exported files keep covering the exports themselves. If the suite runs these tests together with other tests that read the globals, order should no longer matter.